The calc edit control in UI_calc no longer builds against the reworked UI_General.IEditable interface. Its edit-finished and edit-started events still point at interface members under names the interface no longer declares, and its p_BorderStyle property is not tied to the interface's border-style member. The control should satisfy IEditable again, so it compiles and can be used wherever an editable control is expected.

IEditable now declares its events as EditFinsihed and EditStarted. The misspelling in EditFinsihed is the interface's own name, so I have to match it exactly. It also adds a p_BorderStyle property. The calc control still names Event_EditFinished and Event_EditStarted in its Implements clauses, and those members probably no longer exist, so those clauses fail. Its p_BorderStyle, declared Overloads and returning MyBase.p_BorderStyle, doesn't implement anything, which leaves the interface property unimplemented. I'll point both events at the current names. I'll keep the class's own event names and signatures as they are, so handlers inside the class are unaffected.

For p_BorderStyle, I could add a separate explicit implementation that forwards to the existing property. Attaching Implements UI_General.IEditable.p_BorderStyle to the property itself is simpler and matches what the generic control, the data grid and WLabel do. It keeps one property that callers see both directly and through the interface. The property keeps Overloads and leaves the getter body alone. I still need to check that the rest of the class covers every other member IEditable now requires. The test that matters is a clean build, plus a check that assigning p_BorderStyle through an IEditable reference reaches the base border.